The detailed debt report method (the one calling CPN_BC_CONG_NO_CTIET) names its stored-procedure parameter array `obj`, which doesn't follow the `d_tso` naming used for such arrays. Rename it for consistency and readability, with no change in behaviour or report output.

Right now the method builds an object array called `obj` from the converted dates (via `chuyen.CNG_SO`), `ma_kh`, `cn`, `khuvuc`, `kh_tong`, `chk_tct`, `dtps` and `dvi`. It passes that array to `dbsql.Fdt_LKE` with "CPN_BC_CONG_NO_CTIET". The name `obj` tells the reader nothing. `d_tso` is probably the convention for parameter arrays elsewhere in the forms, so I'll rename the local to match. Nothing else needs restructuring.

The rename touches only the declaration and its one use in the `Fdt_LKE` call. The element order and values stay exactly the same, so the procedure still receives identical arguments. I need to check there's no other `d_tso` in the same scope that would clash. No other file refers to this local. A test only needs to confirm the report still returns the same "BK" table for the same inputs.